The projectile targeter draws its aim preview by calling out to a separate shared projectile helper for every trajectory point. That makes the targeter depend on a class it shouldn't need. The targeter should work on its own, and still compile and draw the same preview if the helper class is moved or dropped. Every trajectory path it plots, including the one rebuilt on recalculation, should keep its current shape and marker placement.

Right now projectileTargeter gets each sampled point from ProjectileHelper.ComputePositionAtTimeAhead, passing the start position, _startVelocity, gravity and a timeAhead value. Some of those timeAhead values are built as 0.011f times interval. There are four call sites. One fills trajectoryPosition2 and indexes the ViewTrajecTory markers directly by interval, skipping steps at or past Length - 1. Two fill trajectoryPoints and place a marker only when interval%3==0. The fourth sits in Recalc. The only outside thing all of them need is that static helper, so that one dependency is what ties the targeter to it.

I'll point all four calls at a ComputePositionAtTimeAhead member inside projectileTargeter with the same parameter order. That way the call sites change only in the qualifier. I'm not rewriting the math inline at each loop, because that would copy the same kinematic expression four times and make drift between the paths likely. The class needs that method with an identical signature. It should probably reproduce the helper's formula exactly, most likely start plus velocity times t plus half gravity times t squared, but I still need to check the helper's body rather than assume it.

Nothing about sampling or markers changes. The interval stepping, the %3 filter and the Length - 1 guard all stay as they are. Other scripts that still call ProjectileHelper need a look before the helper goes away. A test should compare the local method against the helper for a few velocities, gravity values and times, including t = 0, which should return the start position, and should check that the Recalc path yields the same points as before.